The fixed-price plan page in MarketingManage ignores the temporary-number value passed in its URL. Its "previous" image button also does nothing when clicked. The page should read and keep that value and let users step back to the prior screen, so the multi-step pricing flow can be navigated in both directions.

Right now Page_Load reads nFixPricePlanID from Request.Params, parses it and stores it in txtnFixPricePlanID, then initialises myUCPriceManageLeft. The nTempNo parameter that callers may pass is never read. InitializeComponent wires only Page_Load, so ibtPrevious has no click handler and the button does nothing. I'll follow the existing nFixPricePlanID pattern for nTempNo: default to 0, parse only when the parameter is present and not blank, and put it in a hidden-style textbox, txtnTempNo, so it survives postbacks. As with the existing parse, a non-numeric value will still throw. I'll keep that consistent rather than switch to TryParse here.

I also need to declare txtnTempNo in the markup and code-behind, and write ibtPrevious_Click. That handler probably redirects back, carrying the building, plan and temp number. A test should check that nTempNo round-trips, that a missing parameter gives 0, and that the previous button navigates.